The rendering project fails to build because several view models and the cross-section code still use material and antenna type names that the current MaterialType and MicrowaveAntennaType enums do not define (for example SolidRod, HSS, RectangularRod and Standard). The code should compile against the enums as they now stand. Each material should still get its size label, and an antenna whose stored type cannot be parsed should still show the standard type.

In this view model, the antenna Type getter parses the stored string with Enum.TryParse and falls back to MicrowaveAntennaType.Standard when parsing fails. The material ToString switch has arms for SolidRod, HSS and RectangularRod. The enums no longer have these members, so the names no longer resolve. The closest current members are STD for the antenna fallback, and SolidRound, Hollow and Bar for the materials. I'll map each old name to its current member and leave the format strings as they are. I could add alias members to the enums instead, but that would give one value two names. That muddies parsing and display, so I'll update the callers.

After the rename, the ToString switch must not have two arms for the same enum value. The arms here are Pipe, SolidRound, Tee, WideFlange, Channel, Hollow, Bar and Plate, which are all distinct. Other files are likely to hit that conflict, though. In the tooltip switch, the old CNC_ cases map onto Bar, Plate, WideFlange and Pipe, so the extra panel, block and beam cases have to go. The cross-section factory and TxLineGeometryBuilder need the same renames, and so does the label helper that still uses RoundBar and ChannelMC. There is also a duplicate ICrossSectionProfile declaration in the CrossSections namespace that has to be reconciled with the standalone interface. That interface needs Units and the Width/Height tuple element names.

Tests should check the ToString output for each listed material type, including the default base.ToString fallback. They should also check that an unparseable antenna type string yields STD, and that numeric strings still parse, since TryParse accepts them.